The Gl test fixture always builds its own company in its own fresh folder. That means a test cannot have Em and Gl share a company and folder, which is how Gl's bridge from Em reads the sales Em posted. We need a way to build the Gl year inside an existing Em company's folder, for that same company, so the bridge can be tested end to end. Standalone Gl tests must keep working unchanged.

Right now GlCompany creates a new SqliteFolder and prepares a GlEnvironment in it. It then inserts a company "Λογιστική Α.Ε." into Sysdata with the next company id, creates and migrates the year database for that id, and on Dispose closes the year database, the root tables and the folder. A bridge test needs Em's sales and bridge data in the same place Gl looks, so Gl has to run against the Em fixture's folder, environment and company. Two independent folders can't express that.

I'll add an optional Tests.Em.EmCompany parameter and keep it in a field. When it is given, Folder is em.Folder, Environment is a new GlEnvironment wrapping em.Environment, and the company is em.Company. I skip the Sysdata insert, so I don't register a second company. When it is null, everything behaves as before. On Dispose, the Gl fixture still closes its own year database. If it borrowed the Em fixture, it returns before closing the root tables and folder, because those belong to the Em fixture. The caller nests the usings so that Em outlives Gl. A test should post an Em sale to the bridge, define bridge articles in Gl, and run PerformBridge. It should then check the entry lines, the amounts, the date and the account balance, and confirm that a second run finds nothing new.